When the bank-number combo box in this Sdd dialog ends up with no selected row, for example when the selection is cleared, its handler throws a NullReferenceException. The bank name should simply be left alone in that case, so the dialog keeps working.

The handler copies the bank name of the selected connection into Controller.OposBankstaffel.BankBezeichnung, as the comment says, so it stays in step with MdtBankNr. It reads cboMdtBankNummer.SelectedRow.BindedObject directly and casts that to IExtendedBankVerbindungRechnungsw. When the combo has no selected row, SelectedRow is null and the dereference throws. That probably happens when the selection is cleared or while the combo is being bound. There is no sensible name to copy then, so I read SelectedRow once into a local, return early if it is null, and otherwise keep the same assignment.

I am not overwriting BankBezeichnung with null or an empty string. Doing that would change what the user sees when a selection is merely cleared, and it is a separate decision. A null BindedObject on a non-null row would still fail on the property access. I leave that case as it is unless it turns out to happen. A test should clear the selection, or start with none, and check that the event raises nothing and that BankBezeichnung keeps its value. A second test should pick a row and check that its name is copied.